When a geofence packet has an empty field, the parser drops it. Later values then shift into earlier slots, so zones end up with the wrong Y, R and other values, and the loop can read past the end of the array. Empty fields should stay in place and leave the column default. This should also hold for the IO event and operator parsers when a packet has a trailing comma, so that no extra row appears.

The geofence parser splits the "frames" group with RemoveEmptyEntries. That drops every empty field. A zone like ",1,,14.5,500,0" loses its blank second field, so 14.5 slides into the slot before it and every later field moves back by one. The count also stops being a multiple of five, so values[i + 4] can run past the end. I keep the empty entries so each field keeps its slot, and an empty one leaves the column default. The frames text starts with a comma, so I skip that first character before splitting. Otherwise it would turn into a leading empty value and shift everything by one.

The IO and OP parsers have a related problem. The regex there accepts a trailing comma, and a plain Split turns it into an extra empty value. For OP that means an extra row. For IO it means 76 values where 75 are expected. In both I trim the trailing comma before splitting. A test should check three things. A geofence packet with a blank field keeps 14.5 in Y and 500 in R across ten rows. IO input with a trailing comma gives 15 rows. OP input with 200 operators and a trailing comma gives 200 rows.